In the settings screen, the "Other" expandable group gives its two settings, the filename pattern and back-dating, fixed positions and leaves them too cramped. When the window or DPI scaling changes, the controls can overlap or get clipped, and the bottom one may be cut off when the group is expanded. The two settings should stack cleanly at the top of the group, with enough room that both are fully visible when it is expanded.

Today `usFilenamePattern` sits at a hard-coded location of (3, 3) and `usBackDating` at (3, 39). Each is 30 pixels high with a 4-pixel margin, and their widths differ (570 versus 513). `groupOther` expands to 735×120. Absolute positions like these don't follow any change in the height of the user controls, so spacing can go wrong and the lower control can spill past the panel. I'm switching both to `DockStyle.Top` so the panel lays them out one after the other. Anchoring would fix width but not vertical ordering. With docking, width comes from the panel instead of the design-time `Size`.

With top docking, order in the panel's `Controls` collection decides which control ends up on top. I need to check that `usFilenamePattern` still lands above `usBackDating`, which probably means it is added after it. I'll also raise `ExpandedSize` to a height of 140 so the stacked controls, their margins and the group header all fit. Nothing else should need changing. A check should confirm that when the group is expanded, both controls are visible in order and not clipped, and that they stretch to the full panel width.